The purchaser archive page's text boxes are named differently from the fields of a purchaser record (ID, code, name, update time), so the page can't fill or save a puCGYDA row consistently. The boxes should line up with the record's fields so a purchaser record loads and saves cleanly.

Right now the page declares ArchiveIdBox, UpdateTimeBox, PurchaserCodeBox and PurchaserNameBox. Only sYHID is already named after its column. The purchaser record type carries nCGYID, sCGYBH, sCGYMC, sYHID and dtXTSJ. So the page mixes two naming styles. Anything that matches controls to record fields by name, which this project probably relies on, silently skips four of the five values. I'd rather rename the boxes to the exact field names than write a hand-kept list of box-to-field pairs. The sYHID box already follows that rule, and a one-to-one naming keeps the page in step with the record. The 采购员名称 label stays as it is, since it is a caption and not a bound value.

The control IDs in the page markup have to be renamed in the same way, or the fields won't bind. Any code-behind that still uses the old names needs a look too. A test should open an existing nCGYID and check that the code, name and time boxes fill. It should then edit and save, confirm the row changes, and check that a new record inserts with every field set.